Deleting projects from the file browser, when no material popup is open, deletes the cloud textures and data of every cached user material, not only those used by the deleted projects' scenes. Other projects lose their textures. Deletion should remove only the deleted projects' materials.

In FileBrowserViewer, when material_ids is non-empty and MaterialPopup.popup is null, the code loops over all of MaterialManager.Instance.materialCatches and deletes the texture files in each material's properties from cloud storage. Nothing checks that a cached material belongs to the projects being deleted. So the whole user library's textures go, even though the intent is to clean up only those projects' materials. The popup path already passes material_ids to RemoveMaterial, which is probably scoped correctly. The fix is to filter the loop to catches whose materialData.id is in material_ids. That keeps the existing structure and avoids building a separate lookup. I'll also update the comment to say "the projects' materials."

ProjectItemOption has the same unfiltered loop over MaterialManager.Instance.materialCatches, so it needs the same filter. A test should create several projects, each scene using its own textured material. It should delete one project from its card's option and one from the file browser selection, then check that only those two materials and textures are gone and the third project's texture survives. It should also cover materials that are missing from the cache.